In the standalone start scene, the draft screen is built with no tooltip manager. When a player selects a draft option, that card's tooltips have nothing to show through, so they never appear. Drafting offline should show card tooltips the same way the regular scene does.

This setup code builds the draft screen's pieces by hand. It replaces the CardHistogram and wires DraftOptionContainer and DraftPicksContainer to the draft. A selected option shows its card's tooltips through the scene's UITooltipManager, but nothing here makes sure one exists under the draft object. In this scene that probably leaves the lookup empty, and the tooltips stay hidden.

I plan to add a UITooltipManager on a child named "UITooltipManager" with SceneKit.Child and SceneKit.Add, but only when GetComponentInChildren<UITooltipManager>(true) finds none. Passing true counts inactive objects too. Guarding like this means running the setup again won't stack up managers. I'm not doing the destroy-and-rebuild I use for the histogram. That rebuild makes sense because the histogram is remade from MenuShapes each time, while a manager that already exists can stay. A test should check that after setup there is exactly one manager, that a second run doesn't add another, and that selecting an option brings up its tooltips.